The construction client-command tests for "add root construction" and "insert root construction" do not test what a real project does. They open a project by hand and push made-up mappings and construction lists straight into the project's data caches, with fake product records. So they pass even if the controllers that build those caches from the model are broken. I want both tests to build their state the way a user would, by creating products and constructions in the model, and then check the offer and the insertion list that the project itself produces.

Today `OpenProjectAsync` creates the data folder, builds a `ProjectConfiguration` and opens a project lifetime with two instance registrations. Each test then writes directly into an `IConcurrentDataCacheInternal<…>`. The first test pushes a `ProjectConstructionMappingsData` in which one random product has a `RootConstructionData`. The second pushes a `ProductsWithConstructionData` list built from a private `Product` record that fakes `IDataCacheEntry<IProductData>`, with null category hierarchies and empty views. None of the product ids exist in the model. What these tests really check is that the command reads a cache we filled ourselves, not that 183's controller fills it correctly.

I will open the project with `application.OpenProject(_dataFolder)` and drive real state. For the first test I need products whose models can hold a root construction. I make them with a repository transaction: `NewNamedProduct("Fan", null)` and then `AddFamilyOrThrow<ISpaceGraphicModel>()`, under `TransactionDescription.AddingProduct`, and I assert the transaction succeeds. Then I create a building section with `CreateConstructionCommand` and insert it as the root of `withRoot`'s model with `InsertRootConstructionCommand` at the identity transform. For the second test, a small `Create` helper runs `CreateConstructionCommand` for House, Roof, Host and Floor and returns each `ModelId`. An `Output` helper asserts `TryGetFallibleCommandOutput` succeeded, with the errors joined into the message, so a failing command says why.

I could have kept pushing cache data and only swapped the fake records for real ones. That would still skip the controllers, and the point is to cover them. The commands and the repository are the public way in, so the test depends only on behaviour a user can reach, not on the cache internals. All the cache, `DataCacheEntry`, constant dictionary and set usings, and the fake `Product` record, go away.

The tricky part is timing. The controllers update the caches after the command returns, so I can no longer assert right away. In the first test I `SpinWait.SpinUntil` the command is no longer offered for `withRoot` under Components, with a 20-second limit. Only after that do I check that `withoutRoot` is still offered under Components and not under Constructions. That splits the old three-item assertion, so the negative case can't pass too early just because nothing has loaded yet. In the second test I wait until `GetConstructionProductsExcept(host)` returns three entries before building the view model. That way the kind-then-name ordering and the offset placement are checked against a complete list. The 20-second limit keeps a broken controller from hanging the run, and each spin is wrapped in `Assert.True` so a timeout fails clearly.

The sibling tests move the same way. The client-logic tests drop their hand-rolled project opening and cache pushes in favour of `OpenProject` and commands, and their summary now says the data comes from the model. The problems-fix test stops hand-building `InstanceToRemap` and instead waits for `IProductConstructionMappingsProvider` to report the project mappings. Each file keeps its own `Client`/`Output` helpers. Whether these should become shared is worth a look later.

The tests should pin down the following. A component product with no root construction is offered the add-root command, and one whose model holds a root construction is not, once the mappings have been built. The Constructions category is never offered it. The insertion view model lists the other three constructions by kind, then name, and places at the offset that was set.